On the endless ranking screen, switching to the Local tab can leave stale entries on screen. If there are no saved local records, the previous tab's rows are never cleared. And if an online ranking request finishes after the switch, its results are drawn over the local view. The Local tab should show only local data, or nothing at all.

Right now the local loader reads recordList from SaveAndLoad.LoadEndlessData. When the list is null or empty, it returns before AllDestroyIndex runs. So any Index rows built for the All or Yesterday ranking stay visible. The fix is to call AllDestroyIndex first and then bail out on an empty list. That way an empty local ranking really shows nothing.

The second problem is timing. LoadRankingListSuccess is the callback for the online request. If the user taps All and then Local before the request returns, the callback still fires and rebuilds rows from operation. I could try to cancel the pending operation, but I don't know that the request API supports cancelling. A guard is simpler: return early when mode is Mode.Local, before touching message or building anything.

A test should do this: tap All, then Local, and wait until operation has JSON. After one more frame, no Index(Clone) rows should exist. The test also needs a state with no local records saved.